Calling clear() on a painted object does not erase the paint. It makes a fresh copy of whatever texture is currently on the material, and that is the already-painted one, so the strokes come back. Clearing should restore the object's original, unpainted texture.

Right now Start() instantiates a copy of the material's mainTexture, assigns that copy back to the material, and paints into it. clear() then does the same instantiate-and-assign. By that point, though, renderer.material.mainTexture is the painted copy. The "fresh" texture is just a clone of the painted state, so nothing is erased. The shared asset is never touched, but I lose the reference to it after Start().

The simplest fix is to store the original texture reference in Start(), before it is replaced. In clear(), I put that reference back on the material and then let the existing instantiate line copy it. I could clone from the saved texture directly instead, but restoring it first leaves the rest of clear() as it is. The old painted copy becomes unreferenced. Whether it should be destroyed to avoid leaking textures still needs a look. A test should paint, call clear(), and check that the pixels match the original. Calling clear() twice in a row should also come out clean.